Several drawing helpers in this core rendering code create GDI+ objects and never release them. Measuring text, rendering text to an image with optional cross lines, drawing bezier arrows, and converting a platform image to a transparent bitmap each leave pens, brushes, string formats, regions or a replaced bitmap for the finalizer. In a long editor session these helpers run often, so GDI handle usage grows and can cause failures or slowdowns. Each helper should release every temporary graphics resource it creates, and its results and visible output should stay exactly as they are now.

Each helper allocates disposable GDI+ objects and then drops them. The measuring routine sets measurable ranges on workStringFormat, calls MeasureCharacterRanges, and returns the bounds of the first region straight away, so neither the regions nor the format are disposed. The text-to-image routine creates textBrush and, inside the loop, builds a new Pen for every cross line it draws. The bezier routine uses pen and arrowCap and leaves both alive. The bitmap conversion routine replaces bitmap with tempBitmap without disposing the old one, and clearBrush is never released either.

My plan is to dispose each object at the point where it stops being needed, keeping the structure as it is. In the measuring routine I store GetBounds in a local, then dispose every region and the format, then return the local. RectangleF is a value type, so it stays valid after the regions are gone. For the cross line I wrap the pen in a using block. The brush, pen and cap I dispose after their last use. Converting everything to using blocks would be neater, but it would mean restructuring code I can't fully check here. One risk is an exception thrown mid-routine, which would still skip disposal. That is no worse than what happens now.

Edge cases come from ownership. I need to confirm that pen, arrowCap and workStringFormat are created inside their routines and are not shared or passed in. If pen is a cached or caller-owned object, disposing it would be a bug, so that needs a look before I proceed. The incoming bitmap is disposed only when conversion succeeds, so the early return of the original bitmap is unaffected. Callers, though, must not use the original after the call, and I should check them. Tests should pin down that measured bounds, rendered pixels and the transparency result are unchanged, and that repeated calls don't grow the GDI object count.